The members test for effective rights types "Max" into the member search and selects the first suggestion right away. But the search only runs 300 ms after typing, so the selection can happen before any suggestion exists, and the test fails at random. The test should wait for the suggestions to appear before selecting. Any shell test should be able to wait this way without copying code.

The incident command tests already have a private helper, Until, that keeps calling shell.Host.Show(). It polls every 300 ms, stops once the page contains the text or 15 seconds pass, and returns the last page. It was written for the autosave, which also runs after a delay. The members test now hits the same kind of problem with the search debounce. After "type Mitglied suchen... Max" it goes straight to "select DiagnosticMemberSuggestions 0", and on a slow run the list is still empty. Copying the private helper into a second test class would leave two copies of the same loop. Since it only uses the shell's Host, I am moving it onto the Shell class as a public Until(string) with the same loop, timeout and interval, and updating its summary to name the debounce as well.

In the incident test, the call becomes shell.Until("Auto gespeichert") with the same assertion. In the members test, I am splitting the single Run call into three steps: the typing, then a wait for "List DiagnosticMemberSuggestions: 1 items", then the select and the click. The helper returns the page even when it times out. So a missing text still surfaces later as a clear failure, either the select failing or the following assertions not matching, instead of a hang.